Converting an image to HEIC fails on machines where Magick.NET has no HEVC encoder. The user only gets a "format not supported" message, even though Windows can often encode HEIF itself once the HEIF and HEVC extensions are installed. HEIC export should work whenever the system can produce the file. The clear "unsupported" message should remain only when no encoder is available at all.

Today PngToHeic checks MagickFormatInfo.Create(MagickFormat.Heic)?.SupportsWriting. When that is not true, it throws NotSupportedException with Lx.T("cv_unsupported", "HEIC") straight away. Otherwise it encodes through MagickImage at HeicQuality. Magick.NET can read HEIC through libde265 but often ships without an HEVC writer, so the refusal is common. On Windows, WIC exposes an HEIF container encoder when the store extensions are present, and WPF's BitmapEncoder.Create accepts a container GUID. I'll add a small WicHeic helper. It decodes the PNG into a BitmapFrame with OnLoad caching, so the source stream can be disposed, and saves it through the HEIF encoder, GUID_ContainerFormatHeif, into a MemoryStream.

I keep Magick as the first choice when it can write, so its quality setting still applies. WIC is only the fallback. WIC throws in different ways when the codec is missing, for example an unknown container or a COM error, so I catch any Exception and rethrow the same NotSupportedException. Callers and the message then stay unchanged. The WIC output doesn't use HeicQuality, which I accept. This path needs WPF on Windows, so tests running on Debian will probably only reach the unsupported branch. A test should pin down that the failure still surfaces as NotSupportedException with the localized message.